In the handler that runs when a student leaves school, both places that free the student's bed fetch the most recently created bunk row and keep it in a variable named `res`. The name says nothing about what it holds, so a reader has to trace the query back to see that it is a bed record before the field resets make sense. I want the variable in both places named for the entity it holds, so the code reads clearly. Behaviour must stay exactly as it is.

Both blocks do the same work. Each builds a query on `_bunkRepository`, filtered by user ID. One uses `student.AppUserId.Value`; the filter in the other sits above the lines I'm working on. Each orders by `CreationTime` descending and takes the first row through `_asyncExecuter.FirstOrDefaultAsync`. If a row comes back, it clears `CheckinTime`, `CheckoutTime`, `UserId`, `StudentId` and `StaffId`, sets `State` to `BunkStatus.InUse`, and saves with `UpdateAsync`. The only trouble is the name `res`. It is generic, and in a handler that touches several repositories it hides that the object is a bunk. The first block's comments already speak of "the bed", which makes the vague name stand out more.

I'll rename `res` to `bunk` in both blocks and change nothing else. It fits the repository and the `BunkStatus` enum already used next to it. I'm not pulling the two near-identical blocks into a shared helper. That would also be reasonable, but it changes structure, and I'd rather keep this step a pure rename that is trivially reviewable. The variable is local to each block, so nothing outside the method sees the name and no callers or other files need to change. I do need to catch every use in each block, including the null check and the `UpdateAsync` argument, or it won't compile. The existing comments stay as they are.

Because behaviour is unchanged, no new test is required. Any existing test that checks the bed is freed should pass as before. If I add one, it should confirm that after a leave-school event only the newest bunk row for the user has its occupant fields cleared and its state set to `InUse`, and older rows with the same `UserId` stay untouched.